The component file carries stray double blank lines: one between the free-notification helpers and ResetActionBar, and one between the notification handler and Dispose. They make the file inconsistent with the single-blank-line spacing used elsewhere and add noise to reviews. The wanted result is uniform spacing with no change in behaviour.

Right now there are two blank lines between RemoveFreeNotification and the summary comment on ResetActionBar, and another pair between the end of the notification override and Dispose. That override clears FActionBar on any entry whose bar matches the removed TCustomActionBar. Everywhere else in what I can see, members are separated by at most a single blank line. The doubled gaps probably crept in when members were moved or edited. This is purely cosmetic, so the fix is to drop one blank line at each spot and touch nothing else.

I am not reformatting the whole file or adding an editor rule, because that would spread into unrelated lines and make the change harder to review. Since no statement changes, ResetActionBar, the opRemove handling and Dispose behave exactly as before. No new test is needed. The existing build and tests only have to keep passing. Other files in the same cleanup probably get the same treatment.